When stops are captured in a batch and appended to clienti.txt, the new points are always named Punct1, Punct2 and so on, counting from one in each batch. If the file already holds a Punct1 or higher, the new entries reuse names that are already taken, and the client list ends up with duplicates that cannot be told apart. Single captures already continue from the highest existing number. Batch captures should do the same: the first new point takes the next number after the highest PunctN already in clienti.txt.

Today the batch capture splits the received text on '\n' and loops over every element except the empty last one. It appends one line per entry to clienti.txt through File.AppendText, named "Punct"+(i+1). Both branches build the name this way: the one that pads the remaining columns with tabs and the one that writes a fixed run of empty fields. The numbering depends only on the position in the current batch and ignores what the file already holds. The existing comment says as much: it does not follow the max+1 numbering used for single captures. So a second batch, or a batch after any single capture, produces names that are already present.

My plan is to read clienti.txt before opening it for append and find the largest N among names of the form PunctN. Then both branches name their entries maxp+i+1, so each entry keeps its position offset but starts after the existing maximum. Counting lines in the file would not work, because other names, short lines or gaps in the numbering would throw it off. I'm computing the maximum inline here instead of touching the single-capture path. Whether that path could share a helper still needs a look.

Some edge cases. The file may not exist yet, because AppendText creates it, so I check File.Exists first and start from 0 when it is missing. When scanning, I split each line on tab and only count lines with more than five fields. The first field must be longer than five characters, its first five letters must match "punct" case-insensitively, and the rest must parse as an int. Names like "Punctaj" or a bare "Punct" are ignored, and a parsed value only counts if it exceeds the running maximum. The file is read completely before the append stream opens, so the two do not overlap.

A test should seed clienti.txt with an existing Punct1 entry and then run the capture through button1_Click on Form_ie. It should check that the appended line for the captured stop starts with "Punct2" followed by the stop's name, not "Punct1". That fixes both the offset and the field layout right after the name.